In the battle scene a match starts but cannot really be played. The HUD has no card slots, so the player has nothing to drag onto the field. Spawned characters have no behaviour tree to act by, so they stand still, and a Goliath never blows up. The field is also laid out along the wrong axis: HQs, squad spawn points, No-Man's-Land sections and the cameras do not match where the deploy and bot code expect each team's side. A player should be able to drag a card from the HUD, deploy, and watch the battle play out to the end of the match.

Right now the battle's registration builds each character with a BehaviorTree component but never gives it a source. Characters spawn, but nothing drives them: no target search, no walking to a waypoint, no shooting beyond what a test triggers by hand. The HUD object gets a CardSelection component with no grids and no buttons under it. Deploying only works by calling Squad.SpawnSquadAt directly, which is what the existing tests do. The scene layout puts team 0 at the south end: HQs at z = ±50, squad spawn points at z = ±40, No-Man's-Land spawn points at x = ±20, and cameras at (0, 40, ±60) with no rotation set.

The layout is the first thing to fix. Team 0 should hold the west end, with HQs at x = ±55 and squad spawn points at x = ±45. That is where I believe CardSelection.FindNearestSpawnPos and MatchManager.TeamSquadSpawnPosition expect each side's line, though I still need to check both. The two No-Man's-Land points go near the centre line at (±7.5, 0, ∓20), turned by -12 degrees, so each section lands where bots' squads walk. Each camera sits behind its own HQ at (±105, 95, 0), pitched down 60 degrees and turned to face the enemy, so it sees the whole field above the HUD's cards. I am dropping the SquadCamera object. It probably moves or takes over the view, and with one fixed camera per player it would only get in the way. I should still check that nothing in the battle looks it up and fails without it.

For the cards I'll add a small helper that gives CardSelection its UnitCardGrid and CommandCardGrid. It fills them with CardSelectionButton slots: four unit slots and GameConfig.CommandAmountNeeded command slots, each with cloneOnDrag on and DropEndReceive pointing back at the CardSelection. I'd rather build the slots here, in the scene set-up, than have CardSelection create its own children. It already expects those references to be filled in the scene, and the dealing code should stay as it is.

For the behaviour, Unit will take the CharacterTypes value instead of its name. That lets it set BehaviorTree.Source from a per-kind tree factory and give the Goliath a GoliathSelfDestruction component. The trees live in their own BehaviourTrees class, built from the game's existing tasks. That beats a single generic tree, because the saboteur and engineer behave quite differently from a rifleman. The trees also need global variables before any unit runs. So Register calls BehaviourTrees.Register after the asset table is filled, and that sets HealthList_Team0 and HealthList_Team1. Character has to keep those lists and the tree's variables in step: "speed", "range", "AttackSpeed" and "targetPosition" from its stats and its squad's waypoint. It also has to add itself to its team's list on spawn and remove itself from both lists when it is destroyed.

Edge cases: a character without CharacterLevelStat must not crash while setting tree variables, and neither must one without a squad. Removal has to tolerate a list that is missing. Registering the global lists twice, for example across scene reloads, should just replace them. Only the GOLIATH should get the self-destruction component.

The old tests poked the HQ and a squad by hand. I'll replace them with one end-to-end test. It finds a HUD slot that holds a card and waits until the slot can be dragged and manpower covers the card's deploy cost. Then it drags the card through OnBeginDrag, OnDrag and OnEndDrag at the screen point of (-7.5, 0, 20), the first No-Man's-Land section as seen through Camera.main. It checks that a team-0 squad appears and that the match then runs to its end with rewards. This pins down the slots, the camera framing, the layout and the trees together.